Several test classes each carry their own private copy of a helper that writes an asset bundle (a zip of named entries) into the scene's persistent Assetbundles folder. One test inlines the same zip code instead. The copies also differ: this file's version can only create empty entries, while the others take entry text. That duplication should go, leaving one shared way for any test to lay down a bundle, with or without content. Separately, the restart test should also prove that a language chosen before RestartApp is still in effect once the game starts again.

Today this test file has a static Bundle(scene, name, params string[] entries). It builds the path from scene.Dir, "persistent" and "Assetbundles", creates the folder, opens a zip and creates one empty entry per name. Other test files have their own Bundle with a tuple signature, (entry, text), that writes each text through a StreamWriter. One more test inlines ZipFile.Open and CreateEntry for panel_account. That makes three shapes of the same thing. The next test that needs a bundle would either copy one of them or drift further.

The bundle always belongs to a scene, since the path hangs off scene.Dir, so I am moving the helper onto TestScene itself and calling it as scene.Bundle(name, entries). I am keeping the tuple form rather than this file's string-only form, because the cutscene and city tests need entry text: prefab trees like ": UnityEngine.RectTransform UnityEngine.UI.Image", and png placeholders. Here, the city_root and panel_login calls simply pass an empty string as the text. I am not adding an overload for plain names. One signature is easier to keep honest than two.

The one edge I want to be sure of is empty text. The old helper here only called CreateEntry and never opened the entry. The shared one opens it and writes "". I expect both to give a zero-length entry, because the default StreamWriter encoding probably emits no preamble. Still, the loader should be checked to confirm it treats an empty prefab entry the same way either way. The tests that load panel_login and city_root should show it.

Along the same lines, the other files are also folding their own path-walking helpers (Add<T>, Make) into one shared routine. That does not touch this file, but the cleanup should go together. Once the local helper is gone, this file's System.IO.Compression using may become unused and should be checked.

The second need is in the restart test. Its first run sets the hash and game state, then calls RestartApp. The expected log shows the second run printing state 3 and nil for both the hash and lua_mark, so that in-memory state does not carry over. Language is the counterexample worth pinning: a player's choice should outlive a restart. So the first run will call gm:SetLanguage(5) before restarting, and both runs will print gm.nLang.

The expected steps become "run 1 3 nil nil 3" and "run 2 3 nil nil 5", with tabs between fields, still in order around "asked 9", "~GameManager was destroyed" and "Game_Start". This pins two facts: the language starts at 3 by default, and after the restart it reads back as the 5 set before it. The storage is probably PlayerPrefs, like the runs counter, which already survives. If SetLanguage only changed a field, the second run would print 3 and the test would fail. The rest of the test, the focus message and the targetFrameRate check, stays as it is.